In the CTT carrier settings panel, testing an account's connection does not work properly. The accounts grid needs a working "test" button on each row. Today, clicking it gives the user no feedback, so they cannot tell whether the account works. The test also reads the authentication by the account's row number and sends only some of the authentication's details. Clicking test on any account should check it against the authentication the user has selected, using all of that authentication's settings, then show a message saying whether the carrier connection succeeded.

When carrier settings load, the control fills DataGridAccounts from carrierSettings.Accounts and calls LoadData. Nothing there adds the test button column named by _testButtonColumnName, and nothing wires DataGridAccounts_CellContentClick to the grid. The handler itself looks up DataGridAuthentication.Rows[e.RowIndex], using the accounts grid's row index on a different grid. With more accounts than authentications it goes out of range. Otherwise it can pick an unrelated authentication. It then builds a new CTTAuthentication with only AuthenticationID and UserID, so any other settings on the bound object are dropped. Finally it calls TestConnection and throws the result away.

I'll add the button column after LoadData, with UseColumnTextForButtonValue and an empty header. I'll subscribe the click handler with a remove-then-add, so that reloading settings does not stack duplicate handlers. Reloading may also add a duplicate column unless LoadData rebuilds the columns; I need to check that. In the handler I'll take the whole bound CTTAuthentication from DataGridAuthentication.CurrentRow, falling back to the first row. Reusing the bound object is better than copying fields one by one, which is how details got lost here. The Vasp and ViaDireta controls now pass their endpoint fields through as well. The panel base now renames bound columns to their DataPropertyName, which is probably what keeps the name lookups in these grids reliable. The result's Success drives a MsgBoxFrontOffice call showing Global.InfoConnectionCarrierOk or InfoConnectionCarrierNotOk, titled Extender.MsgTitle.

A test should open the shipment panel through Extender, add accounts, and click the test cell in an account row. It should then check that the controller received the selected authentication object, and that a message appears for both a passing and a failing connection.